The QEC circle-test screen gates its run and save commands, and its periodic refresh, on the channel being in an automatic-coding state. That does not match what the channel reports when it is actually free, so the buttons and the refresh are wrongly blocked. They should work whenever the channel is idle, the same way the other tuning screens already gate on channel readiness.

Right now two command predicates in this file return false unless ownerChannel.State equals ChannelState.AutomaticCoding: the one that resets CircleErrs and the one that logs SaveFinished. The idle-tick handler returns early on the same condition. The channel-state model is being reduced to one shared ready value, ChannelState.Idle. Other screens compare against their own names, such as Ready, Success, ReadyForAuto, M_CchanReady, or Reset/Stop pairs, and those move to Idle as well. So I compare against Idle here too rather than keep a screen-specific state. The idle-tick handler still stays subscribed when the channel is paused or busy. It simply tries again on the next tick, so Paused needs no special case.

The result from qecStudy.GetParamGroup has to line up with the renamed success value, QECDATAINFO.NoError. Any other code still logs ReadFileError and returns, so the table keeps its previous rows. The companion study view also changes its StudyState checks from Idle to SpdFeed_StudyFinish. A test should check that each predicate is true only when the channel is Idle, and that a non-NoError code leaves qecParamGroup unchanged.